This form still refers to enum members that the shared contact and data-grid types no longer offer: a mouse-down edit mode on the pairing column, a Jabber chat-contact type in the home-folder contact filter, and an "unspecified" gender when a new contact is composed. The form needs to build against the current value sets while keeping its behaviour: the pairing column stays editable, the list still offers IM contacts from the home folders, and new contacts still carry no gender.

Today the form sets pairColumn.EditMode to EditModeType.MouseDown. It filters each contact home folder with an ImContactTypeQuery on IMContactType.Jabber, and it passes Gender.Unspecified to the ContactComposer it builds from an item's DisplayAs. The related forms are moving the same way. XmppUser, IceWarpChatUser and XmppIceWarpTeamchatUser all become IMContactType.Contact, Thread becomes TeamChannel, and the grid edit modes collapse to EditModeType.Editable. So the enums were probably trimmed to a smaller set, and this form has to follow. I map each reference to its nearest current member: Editable for the pairing column, IMContactType.Contact for the folder filter, and Gender.Unknown for the composed contact. I am not adding local shims or keeping the old names alive.

The filter mapping needs care. Contact is probably broader than Jabber was, so the pairing list could now pick up entries that used to be left out. The loop body keeps only contacts with exactly one chat handle, so I should check that this rule still holds for the wider set. Editable may also start editing on a different gesture than mouse-down, and the column's master-detail combo should still open as users expect. A test should pin down three things: which home-folder contacts appear in the pairing list, that choosing a pair still sets ContactPairWith, and that a composed contact ends up with the unknown gender.